The keypad-driven dialogs and the orders page use throwaway or inconsistent local names such as num2, num, t, Pay_mode and Duration. These make the payment and numeric-entry logic hard to read. Clean them up to descriptive camelCase names without changing behaviour.

In PayDialog's keypad handler, the parsed keypad value lands in a local called num2. It is converted with FormatNum2(2), set to 0 when NumPadvalue is empty, and then written to Cash, VISA, PayOthers or Vouchers depending on Value.PayMode. The name says nothing about what the value is. It is the amount entered for the current payment mode, so I'll call it amount. The same sloppiness shows up elsewhere. DiscountDialog uses num for the value being stepped by +/-, and the QuadaLin component uses t for the same thing, so both become current. In Orders, the parameter Pay_mode becomes payMode and the local Duration becomes duration, which follows the usual camelCase convention for locals and parameters.

This is a pure rename, with no behavioural change intended. The switch branches, the FormatNum2(2) conversion, the total sum and the 3-second refresh check all stay as they are. Renaming the Pay parameter could break callers that use a named argument, so those call sites probably need a look. Existing behaviour tests should pass unchanged. One useful check is that each PayMode still sets the right field from the entered amount.